Two tests in the JalroDex suite write global configuration through DOConfigParam.SaveParam and never put it back. One is the gateway top-up test, which sets CaixaCarregamentoMB, SerieCarregamentoMB and SIBSEntidade. The other is the top-up fee test, which sets MontanteMinimo and MontanteMaximo. Those values then stay in place for every test that runs afterwards, so results can depend on test order and on whatever the database held before. Each of these tests should leave the settings it touches exactly as it found them, including leaving a setting absent if it did not exist, and it should do so even when an assertion fails partway through.

Right now the gateway test saves three parameters: the caixa ID, the serie ID and the entity "21098". It then drives /Charging/Carregar and the Easypay callback and asserts on balances and document state. Nothing undoes those writes. The fee test works the same way. It sets a minimum of 5 and a maximum of 200, checks a fee of 0.3 on 20 with tipo=1, checks that 1 is refused, and walks away. Because DOConfigParam is shared state, any later test that reads these keys sees values left behind by an earlier one. A later test that expects a different entity, or no amount limits, would pass or fail depending on run order.

There is already a helper in the other test class for exactly this job. It is Parametros, an IDisposable that records the current values of the keys it is given, or notes that they are absent, and restores them on Dispose. Its summary says so. It is a private nested class, so this file cannot reach it. The smallest honest fix is to make it internal and use it from here as MagicTests.Parametros. I prefer that to two other options. Copying a second restore helper into this file would duplicate logic. Adding a manual try/finally that deletes the keys would wrongly remove values that existed before the test. Parametros keeps the "or their absence" rule in one place.

In each test I wrap the SaveParam calls and every assertion that depends on them inside a using block. The Parametros instance is created with the same keys the test writes, and it is created before the first write, so it captures the true prior state. Dispose runs in every case, including when an assertion throws. That matters most in the gateway test, which has many assertions after the writes. In the fee test the first CalculateTax check, the zero fee for tipo=100, happens before any parameter is touched. I leave it outside the block, since it does not rely on the limits.

The key lists have to match the SaveParam calls exactly: three keys in the first test and two in the second. If a key is missing from the list, that write leaks. Listing an extra key would only be harmless. I should also check that nothing else in these tests writes parameters without a guard. The rows the tests insert directly, such as the tipo and serie, are a separate concern and are not covered by this change. I should also make sure no other code depends on Parametros staying private; widening it to internal should not break anything.

While editing I also normalise a few separator lines between tests that carry trailing whitespace. This is cosmetic and has no effect on behaviour.

The tests keep asserting the same things. The gateway test still checks the 500 response before payment, a balance of 20 after MarcarPago plus two callbacks, and a 500 for an unknown id. The fee test still checks the 0.3 fee and the refusal of 1. What the change pins down in addition is isolation: after either test finishes, the five keys read back as they did before it started. Running a test that reads those keys before and after these two should then give the same result in either order.